In the Basic branch of the authorization token parsing, the decoded string sits in a variable named `part2`. That name says nothing about what the value is. It should be renamed to reflect that it holds the decoded "id:password" credentials, with behaviour left exactly as it is.

When the token starts with "BASIC " (checked case-insensitively), the method base64-decodes everything after the prefix as UTF-8 and keeps the result in `part2`. It then finds the first ':' and throws an ArgumentException if there is none. Otherwise it splits the string into `id` and `password` and returns whether `id` is non-empty. The name `part2` probably comes from thinking of the token as scheme plus payload, but the variable really holds the decoded credential pair. A reader has to trace the decode call to find that out. I'm renaming it to `credentials` and leaving everything else alone.

This is a local variable, so nothing outside this block references it and no other file needs to change. The control flow, the exception message, the split at the first colon (which keeps any later colons in the password), and the empty-id check all stay identical. Existing tests for Basic parsing should pass without edits. If any are missing, they should cover a missing separator, an empty id, and a password that contains ':'.